The code-behind in the Views namespace uses meaningless local names like image1, label1, trigger1 and icon3, plus redundant casts and parentheses. It is hard to read and hard to review. This is especially true in the block that makes an ImageButton2's icon turn green when its label's TextColor matches the Green resource. I want these locals renamed to say what they hold and the clutter removed. Behaviour must stay exactly the same.

Inside the try block, I take the ImageButton2's first child as an Image and its second child as a Label. I build a DataTrigger on Image that binds to the label's TextColor and compares it with the "Green" resource. When they match, a setter swaps Image.SourceProperty to a green-tinted SvgImageSource, rebuilt from the image's own SVG source. The logic is fine. The names image1, label1, trigger1 and icon3 hide what each piece is. I'll rename them to image, label, greenTrigger and greenIcon. The (Color) casts are redundant because GetValue<Color> already returns Color, and the parentheses around icon3 in the setter add nothing, so both go.

This is a rename and tidy only. The bare catch, the child-index assumptions and the cast of image.Source to SvgImageSource all stay as they are, and the tint still needs an SvgImageSource. The same cleanup is worth doing in the sibling views. There, x in the Expander handler becomes border, s in the history page's click handler becomes order, and the gas-station combo box's template method gets named after stations instead of appeals, with its labels and divider renamed. Nothing changes at runtime, so a test would only need to confirm that the icon still turns green when the label's TextColor equals Green.